Two pause-related bugs need fixing. Unpausing a game in progress resets play to normal speed instead of the speed the level had reached. And retrying from the pause menu leaves discs that were cleared just before still on the board. Both spoil a resumed or restarted game.

In _GameManager, the level speed is applied by setting Time.timeScale to m_speedModifier. The pause path probably saves and restores m_currentTimeScale, but that field is never updated when the speed changes, so unpausing puts back a stale value (likely 1). I could have unpause read m_speedModifier directly. But keeping m_currentTimeScale in step at the one place the speed is set leaves the pause logic as it is and keeps a single value to restore. A test starts a classic game with mNumberOfCombosSwiped at 3, waits, pauses and unpauses, then checks that timeScale is 1.1 to four decimal places.

For the retry bug, the loop that drains m_toDestroyed turns off each disc's collider and gravity and shrinks it to 0.5 scale, but the GameObject stays active. That is probably why a retry taken mid-clear shows leftover discs. Setting the object inactive before RemoveAt fixes this. The test sets up a two-disc blue combo in Time Attack, swipes row 0, hits PauseMenuRetry, and asserts that every cleared disc is inactive.